Using a second double-experience or experience-protection card after the first has run out doesn't work as expected: the card should leave the bag, and its duration should count from the moment it is used, just as the server records it in UsePropStateData.

When a "双倍经验卡" or "经验保护卡" is used, the code records it in usedItem, keyed by config item id, using Dictionary.Add with temp.CdTime as the value. That causes two problems. Add throws when the id is already present, so using a second copy of the same card fails once the first is recorded. It also stores a cooldown length instead of the use time. Everything that reads usedItem probably expects the same thing UsePropStateData holds, an epoch time in milliseconds. I'll switch to the indexer so a repeat use overwrites the old entry, and store the current UTC time in milliseconds since 1970.

I'm deliberately not keeping CdTime and adding to it. The server's value is a use time, and mixing the two meanings in one dictionary would break comparisons. The other card types stay outside usedItem. A test should buy two cards, use one, and set the server's used entry to 0 so it looks expired. Then it uses the second and checks that the bag entry disappears and that usedItem[101] falls within the last minute.